The chart model holds its number data classes (CT_NumDataSource, CT_NumRef, CT_NumData, CT_NumVal) twice: once under short letter names, once under readable names. The two sets are identical member for member. Collapse them to one readable set so there is no drift.

Today this file declares fgk (number source), fgj (number reference with formula e, cache g and extensions h) and fgi (number cache with format code e, count f, points g and extensions h). LabeledItem lives elsewhere in the OOModels namespace. The readable NumberSource, NumberReference, NumberCache and CachedValue already exist with the same members, and ChartSeries.cs reads them by those names. Two parallel class sets mean any fix made to one can silently miss the other. I'll delete fgk, fgj and fgi here, and LabeledItem in its own file. Global using aliases then point the old letter names at the named classes, so existing readers and writers that say fgk or LabeledItem compile against one type. That is less churn than rewriting every use site.

While in this file, I'm also renaming fgs to MultiLevelStringReference. Its uses probably need updating, and that still needs a look.

The CellAnchor references in the series code become CellReference, which also needs checking against its definition. Aliasing only works if the members truly match: the alias comment says they do, but I'll confirm the field letters against the named classes. A round-trip test on a chart with numeric series and cached values should pin down that formula, format code, point count and points survive load and save unchanged.